Forms across the project track whether a record is being viewed, added or edited, but each form checks this against its own enumeration. Names differ from form to form (VIEW, ReadOnlyMode, DefaultMode, NEW, ADD, AddMode, EDIT), and they are not compared the same way. In this form the checks go through a library-specific enumeration. This makes the mode logic hard to read and easy to get wrong. All forms, this one included, should test the mode against one shared set of View, Add and Edit values. The GST, PAN, Adhar and discount handlers must behave exactly as they do now.

In this form, four handlers look at nAddEditMode. The GST number lookup and the PAN and Adhar length warnings all skip their work when the mode equals Enum_Liabrary.AddEditMode.VIEW. The discount handler returns early unless the mode is NEW or EDIT, and otherwise writes txtDiscPer1 into DiscPer1 on the current AccMst. Other forms express the same three states through ENTRYMODE, enumAddEdit, FormMode, AddEditModes, nEntryMode and enAddEditMode. I am moving all of them onto one AddEditMode with View, Add and Edit members, and this form has to follow.

Elsewhere the common pattern compares nAddEditMode against an int-cast member, such as (int)AddEditMode.Edit. I will match that here: VIEW becomes (int)AddEditMode.View, NEW becomes Add, and EDIT becomes Edit. I will not keep a library-only alias. An alias would leave a second vocabulary in place, which is the problem I am trying to remove. The one thing I must get right is that the numeric values of View, Add and Edit match what the base form actually stores in nAddEditMode. If they don't, every one of these guards silently flips. I still need to check that against the shared definition. At least one other form casts to char instead of int, so how the field is declared and compared probably deserves a look across the project.

The discount guard has a precedence trap. It reads "Current == null || mode != Add && mode != Edit", and && binds tighter than ||. The existing comment already spells that out. I am changing only the operands and not the structure, so its meaning stays the same: return when there is no record, or when the mode is neither Add nor Edit. The other three handlers keep their conditions unchanged apart from the mode value. The Focused check, the blank and "URP" exclusions for GST, and the lengths 10 and 12 all stay as they are.

A test should cover each handler in each mode. In View mode, the GST lookup and the PAN and Adhar warnings must not fire. In Add and Edit mode, a PAN that is not blank and not 10 characters long must warn, and an Adhar number of the wrong length must warn too. DiscPer1 must be written only in Add or Edit mode with a current record.